When a player's VIP rank is too low and the "not enough VIP" dialog opens, it does not show the club's current VIP rank. The dialog should display the club's current rank so players can see where they stand against what is required.

Right now NotEnoughVipDialog adds its NotEnoughVipContent through AddContent with GlobalVars.NotEnoughVipContentPath, but nothing ever fills that content in. The current-VIP sprite probably keeps whatever it holds in the prefab and does not reflect the club's real rank. The dialog owns the content and knows when it is created, so I'll call an initialisation method on the content right after AddContent, before the button setup. That beats having each caller set the rank, since any path that opens the dialog gets a filled-in view. The content's Init still needs a look to make sure it reads the club's current VIP rank and sets the sprite named _currentVipSprite.

The economy test already builds a club state and checks PaymentsDialog, showing 500/1500 and a progress value of 500. In that same state I'll call NotEnoughVipDialog.Show(), tick once, then find the NotEnoughVipContent. The assertion checks that among its SelravexUISprite children, the one named _currentVipSprite has spriteName "2", which is the club's rank in that setup.